The Button class still imports the resource manager through the old nested `PhoenixForce.ResourceManager` namespace. The other sprite and text classes already use a standalone `ResourceManager` namespace, so the UI code should follow that layout too. Buttons also have no handler yet should be constructible without passing a dummy callback.

The Button constructor builds a SpriteSuper from "Buttons/" + name and stores the action in callback. Its using directive still points at PhoenixForce.ResourceManager. The sprite and text classes now import a top-level ResourceManager namespace and reach the singleton as ResourceManager.ResourceManager.Instance. I'm switching Button's import to match. I'll search for any other file still using the old namespace, because leaving one behind could break the build.

The constructor currently requires an action. I'm making it optional with a default of null, placed before hitBoxScale, so existing callers that pass positional arguments keep working. The catch is that callback can now be null. I still need to check where Button invokes callback and guard that call, probably with a null check, so clicking a decorative button does nothing instead of throwing. A test should build a Button with no action, fire its click path, and confirm it neither throws nor calls anything.